The generated data-model readers ask the Bond reader about its capabilities using names that differ from file to file, such as TaggedProtocol, FieldsWithContext, FieldOmission, RereadingProtocol and IsMarshaledBond. They should all use one consistent set of capability names. That way the models build against the current Protocol surface and behave the same way wherever they are read.

In this file, Read first checks whether the reader is tagged, and if not it falls back to ReadUntagged. When the reader is tagged and reports FieldsWithContext, Read clones it before reading. ReadUntagged uses FieldOmission to decide whether to call ReadFieldOmitted. The sibling models use different names for these same three questions: RereadingProtocol, PullPartialStruct, SupportsMixedContainers, FieldOmissionProtocol, StandardCompliant and others. Those names probably no longer resolve, or at least do not agree with one another.

I am mapping every variant to three names. TAGGED covers the tagged-versus-untagged branch. CLONEABLE covers the clone-before-read check, since what that check really asks is whether Clone() can be used. CAN_OMIT_FIELDS covers field omission. Only the names change; the control flow stays the same. The other model files need the same edit, and one of them also drops a using Microsoft.Bond.Protocols that it no longer needs. The remaining unshown files still need a look. A test should round-trip a model through both a tagged reader and an untagged reader that allows omission, and confirm that a cloneable reader still gets cloned.